The voucher screen FrmQAA1 calls several shared routines with only part of their argument lists: the history check, the update and delete helpers, the balance-removal routine and the part-name check. The shared helpers are probably being brought to a state where callers must give every argument. If so, this form must pass them all or it breaks, and that would block the renumbering and deletion of ACC_D vouchers. The wanted outcome is that both actions keep working as users know them. Each call should state its trailing values plainly rather than leaning on defaults.

This form has two flows that touch the shared data helpers. The renumbering flow asks the user to confirm with LMessage(19). It logs history code 39, then walks the grid. For each row it writes [NumB], and sometimes [NumCodeD] and [NumRec], into ACC_D through DataUpDate. The deletion flow checks each selected row. It rejects a row with LMessage(235) if Check_For_Quarter fails on the date in column 8. It rejects with LMessage(229) if Check_For_PartName fails on column 12. Otherwise, if the row's Code is 0 or SAMER22 is set, it logs code 38, calls RemoveVouchersAccountsBalance, and deletes from ACC_D, Stock_D and Stock_I through DataDelete.

Every one of these calls except History_Check(38, ...) leaves off trailing arguments. History_Check(39) passes only the code, but the deletion flow already calls History_Check(38, ...) with three more values. DataUpDate gets table, data, where clause, pay type and invoice number, DataDelete gets the same without data, and nothing after that. The shared routines are probably being tightened so that those trailing parameters must be given. Whether or not that happens, I want each call here to say exactly what it passes.

The values I plan to pass are History_Check(39, "", "", ""), a trailing 0 and False on each DataUpDate and DataDelete, 0 and "" on RemoveVouchersAccountsBalance, and True on Check_For_PartName. I need to check each one against the current parameter defaults in the shared module. That way the calls stay behaviour-neutral and do not quietly switch a flag. Check_For_PartName needs the closest look. I have to confirm what its boolean means and that True matches what this form relied on before, or is the value the deletion check is meant to use. If it differs from the old default, the rule for which rows can be deleted changes. I would rather pass values explicitly than bring back overloads or optional defaults. Explicit values keep this form consistent with the other callers and make the 0 and False choices visible at the call site.

Several edge cases matter. The renumber loop sets Last_UUID_History before each update, so the history hook inside DataUpDate probably still relies on it. Passing False must not stop that row-level history if it used to be written. The delete path runs History_Check(38, ...) before removing the grid row, so the grid values it reads are still there. That order must stay. The other forms that call these helpers probably need the same treatment and still need a look.

To test, renumber a small set of vouchers and confirm that NumB, NumCodeD and NumRec come out as before and that one history entry with code 39 appears. Then delete one row whose Code is 0 in an open quarter and a valid part. Its ACC_D, Stock_D and Stock_I rows and its balance effect should all go. Also delete a row that fails the part-name check. It should still get LMessage(229), and the other selected rows should still be processed.